The edit and delete routines for this model load the stored record through a helper whose name no longer matches the one it is being given across the model files. Both routines need to use the renamed, entity-specific helper so the project builds and keeps working unchanged.

Right now both the update routine and the delete routine start by awaiting GetOriginal(record) and keep the result in original. After that, update builds its currentValues string from EntryID, and delete builds its WhereCondition, falling back to ErpWebResource.Zero when the ID string is empty. The helper that fetches the stored row is being renamed in this sweep, and the name for this model is WhtTypeLockCheck. Once the rename happens, these two call sites will no longer compile unless they follow it. I could keep a GetOriginal wrapper that forwards to the new name. That would avoid touching the callers, but it would leave two names for one operation, which is the inconsistency this sweep is meant to remove.

The arguments and the use of original stay the same. I only swap the call in both places, so the EntryID handling and the rest of each routine are unaffected. Any other caller of the old name for this model still needs a look. A test should check that edit and delete still receive the stored row as before, including when that row is missing.